The hook event accessors for the Remix MixedUI types (OnEventHandler, UIQueue, OpRadioButtonGroup, InternalOI_Test and others) wrap every reflection lookup in explicit casts to MethodBase, sometimes twice in a row. The casts add nothing. They make already long lines harder to read and review, and they hide the part that matters: which member is being looked up. I want these accessors cleaned up so that each add and remove passes the lookup result directly. Subscribing to and unsubscribing from every hook must behave exactly as it does today.

Today every event accessor in this file calls HookEndpointManager.Add or HookEndpointManager.Remove with the hook delegate type as the generic argument. The first argument is the result of a reflection lookup, either GetConstructor or GetMethod on OnEventHandler, cast explicitly to MethodBase. The second argument is value cast to Delegate. The lookups cover the constructor taking (object, IntPtr), Invoke with no parameters, BeginInvoke taking (AsyncCallback, object), and EndInvoke taking IAsyncResult. Other hook files follow the same pattern, and several of them cast to MethodBase twice.

The cast is redundant. GetConstructor returns a ConstructorInfo and GetMethod returns a MethodInfo, and both derive from MethodBase. The first parameter of Add and Remove takes a MethodBase, so an implicit reference conversion already applies. The doubled cast in the other files is a no-op on top of a no-op. The cost is readability. Each accessor becomes a long run of noise, and it takes effort to check that add and remove look up the same member with the same binding flags and parameter types. That match is exactly what needs checking, because Remove only detaches something if it resolves to the member that Add attached to.

I'm only removing the MethodBase casts and nothing else. I'm keeping the lookups as they are: the same BindingFlags combination, the same explicit Type arrays, and the same null binder and modifiers. Any change there could select a different overload, or turn a precise match into an ambiguous one. I'm also leaving the (Delegate)value casts alone for now. They are a separate question, and changing them alongside this would widen what a reviewer has to verify. Doing the cleanup as a uniform mechanical edit in every hook file, rather than rewriting the accessors into a helper, keeps each file diffable against its neighbours. It also avoids touching how events are declared.

There are a few edge cases to reason through. If a lookup returns null because the member is missing, the old code cast null to MethodBase and passed null. The new code passes the same null, so the failure mode stays identical. The larger risk is overload resolution. If HookEndpointManager.Add or Remove has another overload whose first parameter is ConstructorInfo, MethodInfo or object, dropping the cast could make the compiler pick a different overload. I still need to check the available overloads, but I expect the MethodBase one to remain the best match. The ref parameter in UIQueue's _InitializeThisQueue lookup and the Configurable<int> constructor of OpRadioButtonGroup are only argument types inside the lookup, so the cast removal does not affect them.

The same edit has to be applied everywhere this pattern appears, including UIQueue, OpRadioButtonGroup, InternalOI_Test and the remaining hook files in these namespaces. Doing it everywhere avoids a mix of styles that would itself invite questions. I'll search for the MethodBase cast text across the hook sources to make sure none are left behind. Existing comments, such as the one noting that the constructor lookup matches the IL variant, still describe the lookups accurately and can stay.

For verification, the project must compile without new warnings or overload ambiguity errors. A test should subscribe a handler to each affected event, such as Invoke, BeginInvoke, EndInvoke and the constructor hooks. It should confirm that the handler runs when the target member is invoked, then unsubscribe with the same delegate instance and confirm that it no longer runs. This pins down that add and remove still resolve to the same member and that the behaviour is unchanged.